The test methods in the mountain, zipline, pool and spa test class start with job codes such as J48_ through J55_, and the class summary repeats that range. Those codes come from an internal job list, mean nothing to anyone reading the tests, and drift as jobs are renumbered or split. Test runner output and failure reports are harder to read because of them. The tests should have plain descriptive names that say what they check, and the class summary should describe its area without a numbered range. Test behaviour must stay exactly the same.

Right now every test in MountainPoolSpaTests carries a prefix like J48_, J52_ or J55_ before an otherwise descriptive name, for example J48_SkiLiftCarriesAnimalAcross or J53_PoolSlideSprayWaterBoardOctopus. The class doc comment also says "(J48-J55)". The part after the underscore already describes the behaviour well. The number only ties the test to an outside job list that a reader can't see, and it makes the runner output noisier.

The simplest fix is to remove the prefix and keep the descriptive part as is. Inventing new names would make it harder to match old failure reports to the renamed tests, and the current suffixes are already specific. Putting the job code somewhere else, such as in a Trait or a comment, would keep the coupling I'm trying to get rid of, so I'm dropping it completely. In the summary I'll keep "Mountain, zipline, pool and spa jobs" and remove only the parenthesised range.

Each method keeps its [Fact] attribute and its body. Only the identifiers change, so what the tests assert and how they set up the scene through SceneManager, Put and Comp stays the same. One thing to check is that no two tests in the class end up with the same name once the prefixes are gone. The eight suffixes are all distinct, so they don't collide. I should also search the project for anything that refers to these tests by full name, such as filters in CI scripts, run configurations or docs listing the J-numbered names, because those would quietly stop matching. Other test classes probably follow the same J-prefix pattern. Those are not being renamed in the same way here, so the naming will not yet be consistent across the suite.

No new test is needed because no behaviour changes. The check is that the project still compiles and that the same number of tests in this class are discovered and pass under their new names. The runner should list SkiLiftCarriesAnimalAcross through SpaBathMasksShowerCurtain, with no J-prefixed names left.